The complementary-notes code for shareholder and partner advances refers to legal-entity values by names that no longer match the `EntiteJuridique` enumeration: `CorporationCA`, `Cooperative`, `SocieteEnNomCollectif` and `SocieteEnCommandite`. Other statement providers use still other spellings for the same forms. As a result, the advances heading and note cannot reliably pick the right wording for a company's legal form. They should use the enumeration's current members so that each legal form again gets its proper advances wording.

Two members of this provider switch on `Entreprise.EntiteJuridique`. One builds the "Avances …" heading and the other builds the long advances note. A share-capital corporation gets shareholder wording. The singular is used only when `Proprietaires.GetActionnaires().Count()` equals one, so a count of zero takes the plural. Three other cases share the partner wording "Avances des associés". Everything else goes to the default branch. The trouble is that the case labels use enum names that are out of step with the members other code now uses. The display-name switch elsewhere lists `Particulier_En_Affaires`, `Societe_Capital_Action`, `Societe_Commandite`, `Societe_Nom_Collectif`, `Societe_Participation`, `OSBL`, `Fiducie`, `Co_Exploitation` and `Succession`. I am aligning this file with that set rather than adding aliases to the enum. Aliases would keep the naming drift alive.

Mapping is direct for corporation, general partnership and limited partnership. `Cooperative` has no counterpart in that member list. I am putting `OSBL` in that arm, which gives non-profits the partner wording. That is a judgment call that still needs confirming with whoever owns the notes. The comment above the note case still says "cooperatives" and probably needs rewording to match. The singular/plural logic and the note's long-date text built from `Periodes.Courant.Fin.AddYears(1)` are not touched.

Other providers carry the same drift. They use `Societe`, `Proprietaire`, `Indivision`, `Organisme`, `CorporationSansButLucratif` and `CoOperative`, so they must be updated together or the build breaks. A test should pin down, for each enum member, which heading and note text comes out. It should also cover the corporation case with zero, one and two shareholders, so that singular appears only at one.